The lookup for the MenuCommonUserStatus panel throws a null reference when the "Camera/SystemPanel" object, or its MenuCommonUserStatus child, is absent from the scene. Instead of crashing, it should fall back to the scene-wide search by name, so the status display keeps working in scenes with a different hierarchy.

Right now, when mMenuCommonUserStatus is null, the code calls GameObject.Find("Camera/SystemPanel") and immediately dereferences gameObj.transform. It then calls Find("MenuCommonUserStatus") and GetComponent on the result. If the panel is missing, gameObj is null and the first dereference throws. If the panel exists but has no such child, Find returns null and GetComponent throws. Either way the existing fallback never runs, even though it was written for exactly this kind of case. Its comment assumes only a missing component can lead there.

I'm guarding each step instead of wrapping the call in a try/catch. I look up the child only if gameObj is non-null, and I call GetComponent only if that child is non-null. Any gap leaves the field null, so the scene-wide GameObject.Find("MenuCommonUserStatus") runs, and I'll update both comments to say so. That fallback still dereferences its Find result without a check, so a scene with no such object anywhere will still throw. I'm not changing that here. A test should cover four setups: panel missing, child missing, component missing, and the normal path, which should still pick up the child's component.